The FeatureSupport utility in the AppPerformance plugin still refers to the system model enum through the old Configuration namespace. The plugin is being moved onto the shared LorveVan SystemModel type, so these references no longer match the type that SystemInfo.GetSystemModel produces. FeatureSupport needs to use that same type so the plugin builds, while the storage-policy and profile-optimization gating for QUATRO machines keeps working.

FeatureSupport caches the system model in a static field typed as Configuration.SystemModel. It logs the model's name in the static constructor. It returns true for PolicyType.Storage, and for IsProfileBasedOptimizationSupported, only when the model equals Configuration.SystemModel.QUATRO. SystemInfo.GetSystemModel is moving to the LorveVan SystemModel enum, which gains a QUATRO member, and its default value changes from None to Unknown. The Configuration-qualified references therefore point at the wrong type. I will switch all four spots to LorveVan.SystemModel: the field declaration, the typeof passed to Enum.GetName, and the two QUATRO comparisons. I will keep the nullable field and leave the comparison logic as it is.

I could add a using directive and drop the qualifier. The explicit prefix is clearer, though, because the old qualified name probably still resolves elsewhere in the plugin. The Unknown fallback compares unequal to QUATRO, so a failed model lookup still disables both features. A test should confirm that Storage support and profile-based optimization are true only on QUATRO and false for Unknown. Other files in the plugin are moving off old names in the same way.